Two float divisions in the lip-sync chroma matching code cast both operands to float, which is redundant and clutters the arithmetic. Tidy them up so they read cleanly, with identical numeric results for the bin-to-Hz conversion and the peak-ratio calculation.

In this file, binToHz is computed as (float)sampleRate / (float)fftSize, and peakRatio as (float)bestCount / (float)secondCount when secondCount is above zero. In both cases the second cast does nothing. Once the left operand is a float, C# promotes the integer divisor to float anyway, so the division is already floating-point. I'm keeping the cast on the numerator, because dropping it would turn these into integer divisions. That would truncate binToHz (the comment's 32000/4096 example gives 7.8125 Hz per bin) and would round peakRatio down before the 1.5 test.

Behaviour shouldn't change at all. The secondCount > 0 guard and the fallback to bestCount when there is no runner-up both stay as they are. No other code depends on this change. If tests exist, they should still confirm that binToHz keeps its fractional part and that peakRatio gives a non-integer value such as 3/2 = 1.5.